The UI scripts, starting with the system message popup, are hard to read because every null check wraps both sides in an explicit cast to UnityEngine.Object. GameObject.Find already returns a Unity object, so the casts add nothing. They only make short conditions long and bury the logic they guard. I want these null checks written plainly across this class and the sibling UI and controller scripts. Behaviour must stay exactly the same: the same lookups, the same early returns, and the same handling of missing or destroyed objects.

In UISystemMessage, each static entry point (UI_Init, UI_OnSetMessage, UI_OnSetOverflowItemList) first asks GameObject.Find whether an object named "UISystemMessage" already exists. If one does, it either returns or forwards the message or list to that object's component. Otherwise it instantiates the prefab from Resources. If a non-empty parent name is given and that parent is found, it renames the instance, reparents it and, except in UI_Init, sends the payload. The instance methods OnSetMessage and OnSetOverflowItemList also return early when no object with that name exists. Every one of these checks is written as a cast of the left side to UnityEngine.Object compared against a null that is also cast to UnityEngine.Object.

The casts don't change which operator runs. GameObject.Find returns a GameObject, and parentObject is declared as a GameObject. GameObject derives from UnityEngine.Object, so an ordinary comparison against null already binds to UnityEngine.Object's overloaded equality operator. That operator also reports destroyed objects as null. So dropping both casts leaves the comparison with the same semantics, and the conditions become readable at a glance.

The one case that would break this is a left side whose static type is not a UnityEngine.Object subclass, such as System.Object or an interface. There, removing the cast would quietly fall back to plain reference equality and lose the destroyed-object check. So at every site I touch, I confirm the declared type first. In this class it is always GameObject. In the companion files it is a GameObject, a component fetched through GetComponent with a Unity component type argument, or fields like ani, labelPage, ObjectTemplate and table, whose declared types I still need to confirm. This rule also rules out a blanket regex replacement across the project. Each hit has to be checked individually.

I'm keeping this pass to null comparisons and two obviously redundant component cast chains. The Instantiate result still goes through an object cast and an as GameObject conversion. The rename still casts the instance to UnityEngine.Object before setting name. The bool conversion of buttonForward in the list controller is also left as it is. Those are separate tidy-ups. The repeated GameObject.Find calls for the same name are also outside a change meant to be behaviour-neutral. The same treatment applies to the sibling classes that follow the same pattern: UIPowerChangeDisplay, TouchCharacterController, UIListController and CarvedEquipmentSlotController. Other files probably do too, and they need a look.

One thing I'm careful not to disturb is the ordering in the creation path. OnSetMessage and OnSetOverflowItemList bail out unless an object with the exact name exists. The rename therefore has to happen before the payload call, and when the parent is missing the fresh instance stays unnamed and receives nothing. Simplifying the conditions must not move those statements.

A test should pin down that behaviour is unchanged. Calling UI_Init twice with a valid parent yields a single named instance. UI_OnSetMessage with an existing display forwards to it and creates nothing new. With a valid parent, a new instance is named, parented and given the message. With a missing or empty parent, the instance is left unnamed and receives no message. A check that a destroyed object is treated as absent would also confirm that the Unity operator is still the one in use. Beyond that, compiling the project cleanly is no guard against a site whose static type made the cast meaningful.